The editor UI tests name their methods and summaries after internal job numbers, for example Job27_QuizAddedEditedViewedAndDeleted_SavedUnderQuiz or "Job 33: the cursor settings dialog". Those numbers mean nothing to someone reading test output or the code. Test names and descriptions should say only what behaviour is checked.

In QuizSubTitleJobTests, four [Fact] methods carry a JobNN_ prefix (27 to 30) before a name that already describes the behaviour, such as SubtitleStyleReachesTheCanvasAndIsSaved. The same pattern appears in NoteJobTests (Job21 to Job26) and in the class summaries of the import/export, cursor, interactive index and theme test classes. The descriptive part of each name is enough on its own. The numbering ties the tests to an outside list that readers don't have, and it goes stale if tests are added or reordered.

I'll drop the prefix and keep the rest of each name exactly as it is, so every test still reads clearly. I'll also remove the job references from the summaries rather than rewording them. The method bodies stay untouched, and so do the class names, even though they still end in JobTests, because renaming classes would spread the change further. xUnit finds [Fact] methods by attribute, so the renames don't affect test discovery. It's probably worth searching for any filter or script that targets the old Job-prefixed names. The test run should end with the same set of tests, all passing, under the new names.